The local bus service no longer builds against the updated terminal manager client and data access layer. Fetching the master store now gives back a result that does not match the service's declared pair of store number and name, and the store control queries by date no longer resolve. The service should build again and return the same data to callers as before.

The master store lookup opens a TerminalManagerClient, falling back to the configured Ux user name and password when none are passed, and hands back whatever GetMasterStore returns as the method's result. The method is still declared to return a Tuple<int, string>, but the client's result apparently no longer has that exact type. It probably became a different tuple form that still exposes Item1 and Item2. I would rather not change the public signature, since callers rely on the int/string pair. So I take the client's result and build a new Tuple<int, string> from Item1 and Item2. This assumes Item1 is still the int and Item2 still the string, and I need to confirm that in the client.

In the two store control lookups, LjvCtrl.Query with a lambda on DataCtrl no longer compiles. The likely cause is that Query is now a generic method on a shared base, and the compiler cannot infer the entity type from the lambda. Naming LjvCtrl as the type argument fixes this, and the filtering stays the same: the stored date compared to dateTime.Date, then FirstOrDefault with the existing null checks. Other callers of Query and GetMasterStore probably need the same treatment. A test should confirm the master store number and name come through unchanged, and that a date with no control row still returns nulls.